Casting the result of Convert to a numeric type fails unless the cast matches the boxed runtime type exactly. For example, casting a boxed double to int throws instead of converting. Callers through the interface and COM should get a result that converts numerically when cast. The pressure-to-length helpers should also use the same pascal-to-metre step as the other chained conversions.

Convert is declared to return object, and so is the interface method. Every caller's cast is therefore an unbox, and a cast to a different numeric type throws. I want to change the return type to dynamic in both the class and the interface, and keep the interface parameter as object so COM callers can still pass any variant. With a dynamic result the cast is bound at runtime and converts the number. When from equals to, the early return hands back the input value, so that path still returns whatever the caller passed in.

ToFeet and ToInches currently go through ToMeter. The chained helpers now use AltitudeFromPressure for the pascal-to-metre step, so I want both helpers to use it too. This probably leaves a single method doing that step. The relation accessor becomes GetConverter. Every other user of GetConvertFunction, and every implementer of the interface, still needs a look. Tests should cover two things: casting a Convert result to int and to float succeeds with the right value, and ToFeet, given a pascal value, agrees with ConvertPressureViaMeters given the equivalent inches of water gauge.